Generating an infectious-disease report card fails outright when one of the form's answers has no matching code in the dictionary tables (for example sex given as "未说明"). The whole report is lost with a NullReferenceException instead of being sent. Such an answer should simply be sent without a code (an empty field) while everything else is still filled in. Separately, when a card has both a household address and a remark, note1 should always read "remark,address". Today the result depends on the order the rows come back, and the remark can be silently lost.

Every coded field in this file follows the same pattern. It builds a query against one of the dictionary tables (dict_baseinfo, dict_area, dict_disease, dict_h1n1info, dict_szkb, dict_hasinfo), calls DALUse.GetSingle, and assigns objOK.ToString(), sometimes trimmed. When the description has no row in the table, GetSingle probably returns null, so ToString throws. That exception escapes up through getAllData, and no report is written. One free-text answer that the dictionary doesn't know should not cost the user the whole card.

The smallest consistent fix is to replace objOK.ToString() with Convert.ToString(objOK) at every one of these sites. Convert.ToString returns an empty string for null, and for DBNull too, so whichever of the two GetSingle hands back, the field becomes "". The following Trim still works on that. I prefer this over wrapping each lookup in an if-null check that leaves the field unassigned. That would scatter roughly two dozen near-identical branches, and it would leave fields at whatever default the object carries. An empty code is the explicit "no code" the report should carry. I also don't want to turn the failure into a clearer exception, because the goal is for the card to go out.

The contact-history loop needs a look too. There, each description in arrStr is replaced in place by its code. With this change, an unknown entry becomes an empty string rather than throwing, so the joined strTemp may contain an empty slot between separators. That is acceptable for now, but it's worth noting.

The note1 issue is separate but in the same method. The "10户籍地址" case currently overwrites note1 with the address. The "27备注" case prefixes the remark when note1 is already non-empty. If the address row comes first, the result is "B,A". If the remark comes first, the address then wipes it out. The query's row order isn't something I control here, so the address case should append itself after whatever is already in note1, joined with a comma, or set it when empty. Combined with the remark prefixing, both orders give "B,A", and a lone address or lone remark stays as it is. I'll update the comments on both cases to say this.

Other code has the same pattern of calling ToString on a GetSingle result. The operation-record insert reads ADMISSION_DATE_TIME that way, and a discharged patient with no row would fail there as well. That insert should write SQL null for the admission time instead of calling ToDate on a missing value.

Tests should pin down the new behaviour rather than the crash. The existing test expects NullReferenceException for an uncoded answer, so it should become one that builds the report for a form with sex "未说明". It should assert that patientName is still "张三" and that sex1 comes out as an empty string. For the operation path, a test should save an operation for a patient with no admission row and check that the stored admission time is DBNull. A note1 test covering both row orders would also be worth having, so the "B,A" result doesn't regress.